The client library no longer compiles cleanly where the default mail settings are built. The `ClassExtensions` name used to Base64-encode the temporary-accounts template subject and body probably now resolves ambiguously. The library must build so the default settings (and the new restore and test code that depends on them) work, with the templates still stored exactly as before.

The defaults builder adds "TemporaryAccountsTemplateSubject" and "TemporaryAccountsTemplateBody" by calling `ClassExtensions.ConvertToBase64` on the resource strings, using the bare type name. The intended helper lives in `EncoreUtils`. Now that other parts of the library are changing, probably another `ClassExtensions` type has become visible from this namespace, so the short name is ambiguous or binds to the wrong class. I still need to check which type is clashing.

The narrowest fix is to write `EncoreUtils.ClassExtensions.ConvertToBase64` at both call sites. I prefer that to renaming the other type or adding a using alias, since either of those would ripple into more files. The encoding stays the same, so stored values and existing settings files are unaffected. A test should build the default mail settings and check that both template entries decode back to the resource text. It should also check that the other defaults in that block, such as `REGIONS` and `RETENTION_LIMIT`, are still present.